When the API server is down, the portal's sign-in, change-password and save-user-profile forms fail without a word: the exception is caught and dropped. Users should see a visible error that says the server cannot be reached, and the tests should check for that message.

Today the user-profile save on the manage-user page catches any exception and just returns. The same happens in the login page and the change-password handler. So a failed HTTP call leaves the form as it was, with no toast and no notification. I want each catch to show the exception's message: a toast error for the profile save and login, and a danger notification for the password change. I'll add this in the catch blocks rather than checking the response status, because an unreachable server comes in as an HttpRequestException, not as a bad status.

For the test, I want it to simulate the outage inside the shared test base. A switchable handler on the API client can throw a fixed "cannot be reached" message. Then the user test turns it on, submits the filled form, asserts the message shows up in the markup, turns it off, and checks that the retry still saves Ada.